The MessageOpType values published on ViceScreenMessageEvent have inconsistent names: misspellings, Chinese identifiers, and names that describe an action rather than the screen feature. That makes customer-display routing hard to follow. Rename them by feature across all publishers, including the group-buy coupon redemption success message.

In the group-buy redemption view model, a successful coupon use publishes ViceScreenMessageEvent with MessageOpType.ViceScreenVoucherMsg and a payload of { true }. This happens in two places. The first is just before CloseMethod. The second is when useResult.Item3 has entries, before BulidVoucherInfo builds the cash vouchers. The enum is being reorganised by feature. Sibling code moves ShowHideCouponContent to GroupBuy, EnableViceScreenShussceFly to PayResult, and the Chinese names to MemberReg and MergePay. The redemption-success signal here becomes CouponUseSuccuse.

I keep the payload and call sites exactly as they are and change only the op type. The subscriber on the customer-display side probably switches on these values, so it needs the matching case. The enum definition also has to change. Whoever handles the old ViceScreenVoucherMsg name still needs a look, so that nothing references it after the rename. A test should check that a successful redemption, on both paths, publishes CouponUseSuccuse with { true } and that the display reacts to it.